The storage interface has no way to start a typed LINQ query over an entity's table and then run the composed expression back through the storage. Callers are left with filter strings or reaching into provider internals. Typed LINQ composition should be available through the interface itself, so code depending only on the abstraction can query.

Today the interface only hands out queries through filter-based helpers such as GetIqueryableDataSourceFromIqueryableDataSource<T>, which take a list of string filters. Composing a typed query means going around the abstraction. I want a pair on the interface: CreateQuery<T>() returning an IQueryable<T> rooted at T's table, and CreateQuery<T>(Expression) that runs an expression built on that root as a query of T. Mirroring the IQueryProvider shape keeps it familiar and lets callers apply Where or OrderBy before handing the tree back. The file needs System.Linq.Expressions imported.

Every implementation of the interface now has to provide both methods, including the SQLite Database. It is becoming partial, so the bodies probably go in a new part file; its session provider likely supplies the table and executes the tree. A test should build a query from CreateQuery<T>(), add a filter, pass its Expression to the second overload and check that only matching rows come back.